The test that claims projection and foyer data "survive the project file" never touches the project file. It serializes the projection DTOs with JSON options of its own, so it can pass even when a real save and load of a show drops or mangles fields. The existing project save/load test only checks a projection item's title and the foyer welcome title. I want the real round trip to prove that every projection item field, every foyer projection setting and the foyer slides come back unchanged. The misleading stand-alone test should go.

At the moment, ProjectionDtoTests builds a fully populated ProjectionItemDto and FuayeProjectionDto. It puts them through JsonSerializer using its own options (WriteIndented, PropertyNameCaseInsensitive), then compares every value-type and string property with a small reflection helper. It also checks that the AudioMode string parses back to ProjectionAudioMode.BackgroundLow. None of that goes through the code that writes and reads a project. A converter, a different options object or a missing mapping on that path would lose data, and this test would stay green. Meanwhile the project round-trip test in the other test file sets only a few fields and checks two of them.

I'll move the coverage to where it counts. In the project-building helper of the save/load test, the projection item gets the same full set of values: cue note, duration, transition, fade, loop, fit mode, start and end times, audio mode, volume, audio fade-in, stage audio interaction, mixer fade flag, end behaviour BlackoutOnEnd, and IsPlayed. The foyer projection is populated the same way, with one slide. After loading, AssertSameProperties compares the saved item, the foyer projection and its first slide against what came back. The helper moves into that test class. Here I delete the whole class, and the System.Text.Json using becomes dead, so it goes too.

Some details need care. The slide's FilePath uses the real picture file rather than a made-up path, because loading probably resolves or checks media paths, and an invented one might not come back as written. The helper only looks at value types and strings, so the Slides list is not compared by reference. Each slide is checked on its own, and Assert.Single pins the count. I'm dropping the separate Enum.TryParse check. Exact string equality on AudioMode already implies that it still names BackgroundLow. Volume is a float, and 0.25 is exact in binary, so Equals holds if the value is written faithfully. GuidId is a struct and is compared as well.

The test should pin down one thing: every scalar property of a projection item, the foyer projection and a foyer slide is identical after a real save and load. The rest of the test stays as it is, including the cue, foyer cue and start-time checks and the SessionNextCueId assertions.